In the three-way merge of synced favorites, the base value decoded for the merge is held in a variable called `base0`. The name reads like a numbered placeholder. The merge should read plainly, with behaviour unchanged, to match similar naming cleanups elsewhere in the codebase.

In the default branch of the favorites merge, the code decodes `baseValue` with `DecodeSynced`. When the base is missing or cannot be decoded, it uses empty `SyncedFavorites` instead, and that result goes into `base0`. From there its `Tiles` and `Pages` feed `TilePinStore.Merged` together with the decoded remote and the local lists. The merged pages also pass through `NormalizedPages`. Nothing is wrong with the logic. The name `base0` just says nothing about the value, and it sits next to `baseValue`, which is easy to confuse with it. I'll call it `baseFavorites`, since it is the decoded base favorites set.

This is a local rename inside one switch branch, so no signatures or callers change. Both fallback paths stay exactly as they are. Other files are getting the same kind of rename (`rows2`, `value2`, `index2` and so on), so this matches that effort. Existing merge tests should pass unchanged. Still worth pinning down: a null or undecodable base behaves like empty lists, and merged pages are still normalized.